In the projectile hit check, the local `hp` holds a vertically offset aim point on an enemy's body. Next to the enemy's health, the name reads like "hit points". I'd like it renamed to something that clearly means a position, and the redundant `* 1f` dropped, with hit behaviour left exactly as it is.

Inside the loop over `Combat.Enemies(owner)`, the projectile takes `Combat.HitPoint(f, to)`, lifts it by `Vector3.up * 1f`, and projects that onto the segment flown this frame (`to - from`). It then rejects the enemy if the flat distance exceeds `radius + f.bodyRadius` or the vertical gap exceeds 1.6. The variable is called `hp`. Beside `TakeHit` and the enemy's body that reads like health, which is misleading. I'm renaming it `hitPos`, in line with the other descriptive renames going in elsewhere (`col`, `severity`, `chunk`, `adpcm`).

Multiplying `Vector3.up` by `1f` does nothing, so plain `Vector3.up` gives the same offset. Every use changes together: the dot-product clamp for `t`, the flat distance, and the `.y` comparison. I'm leaving the zero-length segment guard and the thresholds alone. There's no behaviour change, so any test only needs to confirm that hits still register exactly as they do now, including fast shots across long segments.